The frmToolbar designer code still uses the docking types from VeldaNia.Controls.Docking. The rest of the view layer is moving to the WeifenLuo.WinFormsUI.Docking library, so this form's dock settings need to use that library too. Otherwise the form will not build, or will not dock correctly, inside the new DockPanel. It should still dock left or right or float, and open docked left.

The InitializeComponent of frmToolbar sets two docking properties. DockableAreas is a cast of VeldaNia.Controls.Docking.DockAreas combining DockLeft, DockRight and Float. ShowHint is VeldaNia.Controls.Docking.DockState.DockLeft. The shared base class if_PeanutsView now derives from WeifenLuo.WinFormsUI.Docking.DockContent, and mdiPeanuts builds a WeifenLuo DockPanel, so these old types no longer fit. In WeifenLuo's DockContent the allowed-areas property is named DockAreas, not DockableAreas. So I have to change the property name as well as the namespace.

I keep the same flag set and the same DockLeft hint, so the form's behaviour stays as it is. The designer writes fully qualified names, so I write WeifenLuo.WinFormsUI.Docking in full and don't rely on using directives. The other views, such as frmErgebnisse's ShowHint, are being changed the same way. If the designer's .cs file for this form still imports VeldaNia.Controls.Docking or the old language namespaces, it probably needs the same treatment, and I'll check. A quick check is that the project compiles, and that the toolbar opens docked left and cannot be docked top or bottom.